When the panel has been swiped to the right and the user then swipes left, it jumps straight to the left-offset position instead of first coming back to its resting place. A left swipe from the right-offset state should return the panel to centre, as a right swipe does from the left.

GoLeft always animates m_transform to m_startX - AmountToMove and sets m_isOffset to true, whatever the current position. GoRight computes a val, animates to m_startX + val and flips m_isOffset. Its val is probably zero when coming back from the left and non-zero when moving out to the right. m_isOffset alone cannot tell which side the panel is on, so GoLeft has no way to know it should return to centre. I'll track the side with a separate flag, set in GoRight as val != 0. That is simpler than deriving the side from the anchored position mid-animation, and it follows whatever rule GoRight already uses for val.

In GoLeft, when the panel is offset right, I animate back to m_startX, clear both flags and return early. Otherwise it moves left as before. A test should check three sequences: right then left ends at m_startX with neither flag set; right, left, left ends at m_startX - AmountToMove; left then right still behaves as it does now.